When a crystal is swapped away for another one, either a random crystal or one of the rarest, the running total of crystals creeps upward. The spent crystal is removed from its own count but still counts toward the total. Swaps should leave the total unchanged so that displays and any checks based on the total stay correct.

In both swap paths, the random-crystal exchange and the one that turns a most-held crystal into a least-held one, the code decrements crystalsByIndex[maxCrystalUsed.crystalIndex].crystalCount and then calls AcquireCrystal with the new crystal. AcquireCrystal probably raises TotalCrystalCount along with the per-index count, since that is how the total goes up for any gained crystal. I still need to confirm that. If it does, each swap removes one crystal from an index but adds one to the total, so TotalCrystalCount drifts above the sum of the per-index counts.

The simplest fix is to decrement TotalCrystalCount right beside the per-index decrement in both methods, mirroring what the acquire path does. Routing the removal through a shared "spend crystal" helper would be tidier, but that means checking any existing removal method for side effects. A test should run each swap and assert that TotalCrystalCount is unchanged and equals the sum of the per-index counts.